On the HPC tab, the automatic '?' selection misbehaves in two ways. Every 'F' type size comes out unrated, while the 'H' sizes next to it rate normally. And when a valve is found, the highlighted row is the first line of the list, which is a smaller size flagged as too high, not the valve that was actually chosen. Users who accept the preselection end up with the wrong valve. Every HPC type should rate its sizes, and the preselected row should be the acceptable valve the program picked.

Start with the HPCspec table. The 'H' entries repeat one value in two slots: the sixth constructor argument, after the letter, size and flags, and the eleventh. For example, the 3/8 'H' valve carries 1.5 in both. The 'F' entries carry their value (0.37, 1.02, 2.48, 3.49) only in the later slot and leave the earlier coefficient at zero. If that earlier coefficient feeds the drop calculation, as the 'H' pattern suggests, every 'F' size probably rates with a zero drop. The '?' branch in the selection code needs hpcdps[ind1hpc] > 0.0, so a zero drop would fail it. I'll fill the earlier slot of each 'F' row with its own value, matching the 'H' rows, and leave the other columns alone.

The second problem is in the preselection after the listing loop. For '?', when the drop at ind1hpc is under both maxdp and maxdpma and is positive, lbSelIndex is set to 0. The '?' listing appears to show the smaller sizes first, flagged high, and end with the chosen valve. So index 0 points at an undersized row that shows the high-drop flag, not at the pick. The fix is to point at the last row listed, ListBoxOut.Count - 1, and update the comment to say so. The non-'?' branch, which takes the first row in the user's range that meets both limits, already selects by content, so I'll leave it as it is.

An alternative would be to scan for the first row that doesn't carry the high flag. That would repeat the acceptance test the condition has already done, and it depends on the listing order anyway. Using the end of the list is exact as long as nothing is added to ListBoxOut after the chosen row before the selection is made. That still needs a check: if a blank or footer line follows the rows, Count - 1 would land on it. When the '?' condition fails, lbSelIndex stays -1, so no row is preselected.

Other tabs are getting similar fixes in parallel: secondary-coolant solenoid rows rated and named by their own valve tables, a "does not fit" line on the drier tab, and size parsing before the MOP suffix. None of that touches this file's logic, but the shared test file grows alongside.

For tests, the existing theory over every HPC type with '?' should assert the full row structure through AssertRows with the HPC tab label, rather than just a non-empty list. That catches 'F' rows that come out blank or unrated. It should also assert that the row at lbSelIndex does not contain ERR_HIGHF, which pins the preselection to the chosen valve and not to a smaller one flagged high.